The operation and package property views show placeholders, not repository data. An operation's parameter list always shows the same two rows: its GUID and a "Type" of "string". The operation and package property dialogs show only the GUID. Users should see the real values from the repository: the operation's name, return type, scope, stereotype, notes, flags and ordered parameters, and the package's name, version, notes, flags, control state and dates. Operation and package tree nodes should also follow their current constructor shapes. Moving an element should bring the elements and diagrams below it along.

Right now `LoadOperationPropListAsync` ignores the repository completely. It awaits a zero delay and uses `ContinueWith` to build a fixed list with a "Guid" leaf and a "Type" leaf hard-wired to "string". Because of `ContinueWith`, a token that is already cancelled still returns that list. `LoadOperationPropAsync` and `LoadPackagePropAsync` work the same way and return a dictionary with only "Guid". Every operation or package property view is therefore a stub. In the branch projections, operations are built with an empty notes string, scope and type as strings, Pos and a trailing `true`. Packages are built with Notes and Tpos. Those constructor shapes no longer match how the tree node types are meant to be used.

For the parameter list, I resolve the operation's GUID to its `OperationID`. I then read `OperationParams` for that ID ordered by `Pos`, and project each one into a property leaf with name, type, default and kind. The query yields a list of `RepoTreeLeafOperationProperty`, so I cast the results to `RepoTreeLeaf` to keep the return type. For the property dictionaries I load the entity and map its columns directly. `Const` and `IsQuery` are stored as numbers, so I compare them with 1. `IsControlled` is nullable, so null stays null and is not forced to false. The operation dictionary also carries its parameters as a list of small dictionaries with the keys Parameter, Type, Default and Kind. That way the editor gets everything in one call.

The package's "KeepOpen" has no column of its own. I derive it from whether the package has a diagram at the top level, meaning `ParentID` is 0 or null. I check both because either value can mean "no parent". I also drop Notes and Tpos from the package branch projection and pass null, because the constructor now takes them that way. The operation branch now gets `ObjectID`, `Name`, `Type` and `Stereotype`.

Edge cases: these loaders use `SingleAsync`, so an unknown GUID throws instead of returning null. That differs from the item loaders, which use `SingleOrDefaultAsync`. I accept this because these dialogs open only for nodes that already exist. Cancellation now behaves differently too. The EF queries respect the token and throw, so a cancelled token no longer yields a stub result. An operation with no parameters gives an empty list, not null.

There is also a call to `MoveObjectAsync` with key, parent and package keys that needs its implementation. I add a private generic overload. It finds the object by GUID, sets `ParentID` and `PackageID` through `Convert.ToInt32`, and moves the children with `MoveChildsRecursiveAsync`. It then saves once with the caller's user. The validator is passed in but not used here. The `EaInfoportT3.Utilities` import is no longer needed. The `RepoTreeBranchOperation` and `RepoTreeBranchPackage` constructors and the new property leaf type probably need checking elsewhere so their signatures match these calls.

Tests should check that parameters come back in `Pos` order with the right name, type, default and kind. They should check that `IsConst` and `IsQuery` are true only for 1, and that a null `IsControlled` stays null. "KeepOpen" should be true for a package whose diagram has `ParentID` 0 and also one with null, and false when the package's diagrams all have another parent. An unknown GUID should throw. A move should update the children's package and save once.